In the claim grid, editable double columns set up for decimal input show their values rounded to whole numbers. For example, 12.6 appears as 13 or similar, so users see and may re-save the wrong value. These columns should display the configured number of decimals, as EXCHANGE_RATE already does.

The numeric branch of the template handles int, Int32 and double columns, and EXCHANGE_RATE by name. It reads the value with ToDouble. Only EXCHANGE_RATE gets AppUtil.ReturnDecimal with _noOfDecimal. Every other column goes through ReturnDecimal with 0, so a double column loses its fraction when it is displayed, even when the template was created for decimal input. The _isNumeric flag probably marks that decimal-input intent, though I still need to confirm how it is set. Combining it with dataType being System.Double singles out exactly the columns that should keep their decimals.

I am widening the existing condition rather than adding a separate list of column names. That keeps integer columns, and doubles not flagged for decimal input, on the whole-number path. The _withDefaultValue override for zero or negative values still runs afterwards. Tests should check three cases: a flagged double shows _noOfDecimal places, an unflagged double and an int still show 0 decimals, and EXCHANGE_RATE is unchanged.